The test that checks a setting changed in the SimAI settings dialog and confirmed with OK writes the shared test profile to disk, reloads it, and then deletes the profile's config file and its database files. Other tests in the same profile collection share that profile and may depend on those files. I want the test to show that the choice reaches the profile and appears again when the dialog reopens, without writing or deleting any profile files.

Today the test sets the route type to VICTOR and the takeoff mode to PROGRAM in `SimAISettings` and calls `SaveSettings`. It then calls `p.WriteXML()`, loads `p.configFile` with `XElement` and checks the `routeType` and `simAiTakeoff` elements. Next it swaps in a fresh `Parameters`, calls `ReadXML()` and opens the dialog again. Its `finally` block puts back the saved parameters, but it also deletes `configFile`, `icao24DbFile`, `userAdjustmentsDbFile` and `offlineModelsFile`. Those belong to the fixture shared by the whole collection, so any test that runs later and reads them probably sees missing files. `ReadXML` may also replace profile state beyond what the `finally` block restores.

I could keep the disk round trip by pointing the profile at temporary paths. That means redirecting fixture fields for a single test, which spreads the problem instead of removing it. The persistence check probably belongs in a test that owns its own files. So here I assert on the live profile instead: `p.RouteType` is VICTOR and `p.parameters.simAiTakeoff` is PROGRAM. Then a new dialog must show VICTOR again. Restoring `p.parameters` in `finally` stays. I should still check whether `RouteType` lives inside `parameters`, so that the restore covers it too. Once nothing touches files, the `System.IO` and `System.Xml.Linq` usings can go, and the test name should describe the in-memory check.